Loading saved server history and saved users can crash when the config file is malformed or unreadable. The error surfaces later, when the caller walks the results, instead of being caught where it is logged. A bad or unreadable file should give an empty list and a log entry, not an unhandled exception.

SearchServiceHistory wraps a call to SearchService in try/catch. SearchService is an iterator: it checks File.Exists, yields nothing if the file is missing, and only then does doc.Load and parsing. None of that runs until someone enumerates the result. The try therefore only covers creating the lazy iterator, and the catch that logs and returns an empty list never sees load or parse errors. The same holds for the method that wraps SearchUser, where read and decrypt errors escape as well.

The smallest fix is to materialise inside the try by calling ToList on both iterators. Errors then happen where they are caught, and callers get a complete list or an empty one. Turning the iterators into eager methods would also work, but it is a bigger edit for the same effect. The doc comments that describe errors escaping become wrong and need rewording. A test should give a malformed config file and check that an empty list comes back without throwing. A missing file should still give an empty list via yield break.